In the provisioning wizard form, the flag that tracks whether the provisioning summary was written to disk is named `m_saveToFile`. That name reads like a request to save, not a record that a save succeeded. Rename it so the close-warning logic is easy to read and maintain.

In the provisioning wizard form, `buttonSaveAs_Click` sets a boolean to the return value of `m_summary.ToFile()`. Later, the stop/close path shows the `ProvisionResultNotSaved` warning when that boolean is false. The comment there explains that the flag reflects only the last `ToFile` call, so cancelling the save dialog still triggers the warning. The field is called `m_saveToFile`, which sounds like an intention or option ("should save to file"). Someone reading `if (!m_saveToFile)` could take it as "if we are not supposed to save". I'll rename it to `m_reportSaved` so the condition reads as "if the report has not been saved", which matches the comment.

This is a pure rename of a private field, so behaviour does not change. The field is only written in `buttonSaveAs_Click` and read in the warning check. I still need to search the project for any other use of the old name. The same cleanup pass also fixes unclear local names in other wizards. An existing test of the unsaved-report warning, if there is one, should pass unchanged.